When adding a library mission, a user picks its week days, saves them and goes back. If they then open the week-day editor again, the days they just saved do not come back. The list seems to be emptied when the page closes. Reopening the editor should show the saved days, so that a second look or edit does not lose them.

On teardown, the mission week-day page removes `gridMainView` and then calls `Clear()` on `m_EditWeeItems` before setting it to null. Its own comment says that this also empties the caller's list, because InitData receives that same object. But evtSave hands that list back to the caller as the saved selection. So closing the page wipes the days that were just saved, and reopening the editor shows nothing.

I could copy the list in InitData. The simpler fix is to stop clearing the list at teardown and only drop the reference by setting `m_EditWeeItems` to null. The page does not own the list, so releasing it is all it should do. I'll replace the comment to say that.

The library-mission test should pin this down. After the days are set (unchecking every day is refused) and the page is left with btnHeaderLeft, the test taps btnRepeatWeeks and asserts that EditMyMissionWeekPage opens again. It then goes back and continues to btnRepeatTimes as before. The test probably should also check that the selected days are still marked, not just that the page opens. Other callers of InitData still need a look, in case any of them relied on the list being cleared.